A local in the import popup is named `NamePage` even though it holds the "ImportingViewPage" popup taken from the popup stack. Give it an accurate lower-camel-case name so the code reads clearly and follows the naming used in the rest of the codebase. Behaviour must not change.

After the import result message is pushed, the handler looks through `PopupNavigation.Instance.PopupStack` for the first entry whose `ToString()` contains "ImportingViewPage". If that entry exists and `PageUtil.CanPopupPageOpen("ImportingViewPage")` returns false, it removes the entry with `RemovePageAsync`. The variable that holds the entry is called `NamePage`. That name starts with a capital letter like a property would, and it suggests a page about names rather than the importing popup. The fix is a pure rename to `popUpPage` at its declaration, in the null check, and in the `RemovePageAsync` call.

This is part of a wider naming tidy-up in which other files get similar renames, but nothing here depends on them. The lookup predicate, the null guard and the `CanPopupPageOpen` condition stay exactly as they are, so existing tests should still pass. A test only needs to confirm the popup is still removed under the same conditions.